In a PTP block run, the 500 ms BUSY and alarm checks only seem to work on the first row. When a drive alarm occurs partway through a long later row, the run does not stop promptly, and the operator is not told right away that the run failed. Every row should be watched the same way, so that an alarm stops the run at once and reports an abnormal end.

In the PTP block loop in the comm code, each BUSY/alarm check stores LoopAxis.busyCheckTime = currentTime. The other timing values in that loop look relative to startTime, so the check condition probably compares busyCheckTime against elapsed time. On the first row the mismatch may go unnoticed. On later rows the stored absolute value is probably far ahead of the elapsed time, so the next check is pushed back and an alarm goes unseen for much of a long row. The fix is to store currentTime - startTime, which keeps the value on the same relative scale. I still need to confirm how busyCheckTime is compared and that startTime is the per-run base, not per-row. Resetting busyCheckTime per row would be another fix, but it would leave the mixed time bases in place.

The test extends the existing PTP CSV case. It uses a short C1 row, then a long C2 row of 1800 at speed 60. It waits until 1800 is written to register 2202 on drive 1, sleeps 700 ms so the run is well inside row two, and sets error code 8. It asserts that the button text returns to "PTPブロック動作 実行" within 1500 ms and that PtpBlockMsg reports "異常終了". The error code is cleared before the time assert, so a failure of the time assert does not leave the drive alarmed for later tests.